The FieldId property and the code that loads DeltaField info from it are full of casts that do nothing: an int cast to int. They add noise and make readers wonder whether the type was once different. Clean them up. Behaviour must stay exactly the same.

FieldId is declared as int, so wrapping it in (int) when it is passed to the Zenvedex.Data.DeltaField constructor or assigned to deltaFieldId does nothing. The same goes for DefaultValue((int)0) on the property attribute, since the literal 0 is already an int. The casts probably date from a time when the property had another type, but now they only suggest a conversion that is not happening. Dropping them keeps the DefaultValue(int) overload, so the designer's default and serialization behaviour do not change.

The guard stays the same: the field is loaded only when Db.Logon.Logon.Established holds and FieldId is not 0. I could leave the code alone or add a comment, but deleting the casts is the clearest fix. Other files get the same kind of cleanup, and I still need to check them for casts that do change types. No new test is needed beyond a clean build and the existing ones passing.